In the online invoice tests, several setup and verification statements still build their SQL by pasting literal values into the text: setting a TransactionId, setting NavStatus, and counting rows for a given SzamlaId. Other tests in the suite already pass their values separately through the StandIns helpers with @p0-style placeholders. These remaining tests should do the same, so that the suite follows one convention, values are typed rather than embedded in the text, and the tests read consistently. What each test checks stays unchanged.

In the delete-guard test, StandIns.Execute receives a complete UPDATE with 'T902' and 902 written into the string. The final assertions call StandIns.Scalar with COUNT(*) queries that embed 901 and 902 directly. The filter test also inlines NavStatus = 2 and SzamlaId = 912. In the deleted ServiceStatusesMapToNavStatus test, a call such as StandIns.Scalar("... WHERE OnlineInvoiceId = @p0", again.Id) showed the helpers accept positional arguments bound to @p0, @p1 and so on. I'll use that form here rather than adding a new helper or building strings with interpolation, which would only move the inlined values.

The edit is mechanical. Each literal becomes @pN, and the values are passed in order: "T902" then 902 for the TransactionId update, 2 then 912 for the status update, and one id for each count. Order is the main risk, since a swap would bind the wrong value to a column. The transaction id stays a string and the ids stay ints, so each parameter keeps the type the column already expected. The COUNT result still goes through Convert.ToInt64, so whatever numeric type the provider returns still compares against 0L and 1L.

The tests' meaning should not change. Row 902 carries a transaction id and must not be deleted, which gives the "Csak még online nem feladott számla…" message first. Row 901 is deleted, the last message starts with "A tétel törölve.", and 901 ends at zero rows while 902 stays at one. The filter test should still see 912 with status 2. If any of these now fail, I'll look at how Execute and Scalar bind @pN before touching the assertions.